In the preferences screen, the field that records whether the developer-options setting was toggled is named `devOpsChanged`. "DevOps" wrongly suggests something unrelated. It should be renamed to say "developer options" plainly, so the back-press handling is easier to read and maintain.

`PreferencesActivity` keeps a bool field, `devOpsChanged`, that starts false. The shared-preference change listener sets it to true when the changed key equals the `EnableDevOptions` string resource. `OnBackPressed` checks the field and, when it is set, reads the `EnableDevOptions` boolean from the default shared preferences. The behaviour is fine. The problem is the name: "devOps" reads as DevOps rather than developer options, and it does not match the `EnableDevOptions` resource it tracks.

I am renaming the field to `devOptionsChanged` at its declaration, in the check in `OnBackPressed`, and at the assignment in the listener. This is a pure rename with no change to logic or initial value. Since the field is private to the activity, these should be the only references, though a project-wide search for the old name is worth a quick look. No new test is needed. A successful build is enough, because any missed reference would fail to compile.